When the list data is reset with the same list the bridge already holds, the bridge empties that list and ends up showing nothing. Separately, destroying an item view disposes the stored component itself, leaving dead items behind. Both need fixing so data and components survive.

The reset method clears mDatas in place and then assigns the incoming datas. When a caller passes back the very list the bridge already holds, the Clear wipes the caller's data before the assignment, so the bridge resets to an empty list. I will clear only when the incoming list is a different object, checked with ReferenceEquals so that a list that merely looks alike is still cleared. Other holders of a replaced list still see it emptied, as the existing comment intends.

OnDestroyItemView disposes whatever tile it is given. OnCreateItemView hands out the stored component itself, so this disposes the bridge's own item, and a later bind probably touches a disposed handle. I will skip disposal when any group in mDatas contains the tile. Tiles not found in the data are still disposed. Tests should pin down that resetting with the same list keeps its contents, that resetting with a new list still clears the old one, and that destroying a stored tile leaves it usable.